The Yang Sen 1925 AI moves its army out of Dhazou toward Wu Gorges based on the wrong token. It checks whether Wu Gorges' second army slot is empty, not the first. Because of this, the unit sometimes stays put when the gorge is open, or marches when it shouldn't. It should decide from the first army slot, consistently.

Before moving the unit in Dhazou.Armee1Token, the movement block checks two things. First, whether WuGorges.Armee2Token.unit is null. Second, as the alternative, whether WuGorges.Armee1Token.unit is held by another faction. The second branch already reasons about Armee1Token, so the null check on Armee2Token looks like a slip. The result is a condition that mixes slots. If the first slot is empty but the second is occupied, the AI skips a free move. If the second slot is empty, it moves no matter what is sitting in the first slot.

I'm changing the null check so it looks at WuGorges.Armee1Token as well. Then the rule reads cleanly: move into the gorge when its first army slot is empty or held by an enemy. The nested non-null check in the second branch becomes redundant, but I'm leaving it alone to keep the edit minimal. Nothing else needs to change. A test should set up Wu Gorges with an empty first slot and an occupied second slot and confirm that SpawnMovingTokenFromJumpboard is called. A second test should put a friendly unit in the first slot and an empty second slot and confirm that no move happens.